When the C310R panel configuration is written and something fails, such as a missing PanelConfigs folder, a missing chosen file or no unit selected, the error is silently swallowed and that simulator is skipped. Users get no sign that panel.cfg was not updated. Failures should be shown to them.

In the C310R code, the panel write for each simulator path sits inside a try with an empty catch. Only the panel folder is checked for existence. A missing PanelConfigs folder or source file makes File.Copy throw. A SelectedIndex of -1 on cmb_unit makes the filenames lookup throw. Either way the exception disappears and the loop moves on to the next simulator, so the user believes the panel was changed when it was not. The DHC3 aircraft.cfg writer gets the same treatment alongside this.

I'll keep the per-simulator try/catch so that one bad install still doesn't stop the others from being processed. The catch will take the exception and show a MessageBox with the exception text, titled "I/O Error". This matches the DHC3 message. I'll also update the comments that say the error is swallowed. A test or manual check should cover three cases, each of which should now show the error dialog while the remaining simulators are still attempted: no unit selected, a missing PanelConfigs folder, and a missing chosen file. Whether the caller should also get a failure result, as DHC3 now returns from readwrite_aircraftcfg, still needs a look.